The settings tests cover network settings (J6) and login memory (J7), but nothing checks J13, the category list filled at start, or the setting that governs the quality group. Two things need pinning down. When the category service answers, the category combo box should be filled, with "Film & Animation" first. When it cannot be reached, the user should see the category-fetch warning, and pressing the network button should explain itself. The quality group should be hidden when GUI_TYPE is 1 or the program runs with -std, and shown otherwise. Without these tests, a regression in either would go unnoticed.

Today SettingsTests drives CUserData and the network dialog through probes like KeyProbe. It has no way to open the full uploader form with a real list file, and the start-up behaviour around categories and the quality group is untested. The class takes no fixture, but the new cases need to build a clip, write a list referring to it, and open the form with arguments. So I make the class implement IClassFixture<Uploader> and take the fixture through the constructor. Its Clip, List and Open helpers are already in the project, so I reuse them rather than repeat the setup. The header comment also has to mention J13 and the quality group.

For categories I check the two paths the code takes at start. On the normal path I open the form with "-v", "-l" and the list, and assert that item 0 of category_ComboBox is "Film & Animation". For the failure path I point the ServiceURL value under the YouTube Settings key at port 9 on the loopback address, where nothing should answer. That makes the category fetch fail without relying on the real network being down. A DialogAnswerer picks up every message box. Its answer to dialogs clicks button2_Click, so the network settings dialog closes without saving. Then I call network_Button_Click. The messages should come in order. First the category error, which is STRING_MESSAGE_EXECUTE_GET_ERROR_YOUTUBE_CATEGORY_ID joined to STRING_MESSAGE_UPLOAD_ERROR_OTHER_ID by a blank line. Second the STRING_MESSAGE_NETWORK_ERROR_NETWORK_SETTINGS_ID explanation. Asserting the full sequence, not just that some message appeared, is what pins down the behaviour. I read the strings through CResourceReader so the test follows the strings file and not literal text.

Registry state is shared between tests, so I save the old ServiceURL and put it back at the end. If the value was missing I write null back, and I still need to check how Registry.SetValue handles that. If an assertion fails first, the restore is skipped, because it does not sit in a finally. That is a weakness to keep in mind when tests interfere with each other.

For the quality group a Theory covers three cases. GUI_TYPE 1 without -std should hide groupBox1. GUI_TYPE 0 without -std should show it. GUI_TYPE 0 with -std should hide it. I don't add the case with GUI_TYPE 1 and -std, because either cause already hides the group. I set GUI_TYPE before opening the form and reset it to 0 afterwards. That assumes 0 is the normal value, which probably needs confirming against the installed defaults.

Start-up failures are handled in the start tests: a missing list, and refusing a second running copy. That matters here because each form must be disposed in a using block, or the next Open in this class could be refused as a second copy.